The routine that merges column, row and cell styles when a style is applied to a selection reads hard to follow and possibly wrong. The style and fill span lists sit behind an accessor that looks like a method call. The cell-format layout table is reached through an opaque member on the cell-value store. When the default style's border is copied into a cell or selection format, the call used reads as if it takes only one edge, while the intent is that the whole default border applies. I want the code to say what it does and to copy the full border.

Right now the column pass, the row pass and the cell pass in this file all build a RunList layer. Each one fills a band with -1 and overlays a clone of the sheet's span data. It reaches that data through CellStyles.Columns.GetValueAt, CellFills.Rows.GetValueAt, CellStyles.Cells.GetValueAt and so on. The name GetValueAt makes a property that holds a RunList<int> look like a lookup by position. That is misleading wherever someone checks it against null and clones it. I want these sites to read the member as the span list it is, so I'll go through Spans on each collection. Another place in the code base that clones CellStyles, CellFills and CellLinks spans to work out a used range has to move the same way. Any other callers of the old accessor still need a look.

The number-format step and the default-style step reach the cell-format layout through Book.CellValues.qh. Through it they get CellXfs, GetStyleRecord and GetCellStyle. An opaque member on the cell-value store is the wrong home for the layout table. The plan is to reach it through Book.RenderContext.Layout. Behaviour should not change here. The lookup by group.Key, the numberFormatId > 0 guard and the style record with its alignment backfill all stay as they are.

The real behavioural point is the border copy. When a cell format has no border, the code sets cellFormat.Border to defaultFormat.Border.LeftBorder(). The selection format gets its border the same way. The comment says style 0 is marked fully featured so its font, fill and border apply completely. Font and fill are copied with Clone(). The border call's name suggests it yields only the left edge. I'll use Border.Clone() in both places so the border matches how font and fill are handled. I'm keeping the other branch, where a border already exists and is merged with Merge(defaultFormat.Border, false), exactly as it is.

The empty-delta checks on converted and delta read Entries.Count. I'll go through PropertyBag explicitly there. CellFormat probably exposes its own Entries member that hides or clashes with the bag's list. Casting makes sure the test counts the bag's property entries. That is what "an empty delta records nothing" relies on. The logic stays the same. Only the member being read is pinned down.

I considered leaving the accessors alone and just adding comments. The misleading call sites would stay, though, and nothing would be said about the border copy. Renaming at the use sites keeps each pass readable next to the others. The layer setup, RemoveRegion of the first band and the Overlay are left untouched, so the merge order of sources does not move.

For tests, I'd apply a style to a selection on a sheet whose default style has a full four-sided border. Then I'd check that cells with no border of their own get all edges, not just the left one. The same check goes for cells in the leftover selection range. I'd also confirm that column and row styles and fills still merge as before, including when no column or row span data exists. That covers the null branch. A column format whose delta comes out empty should still record no column entry. And cells with a non-zero number format id outside the selection should keep their format record.